The meeting tests fake the registration request. Each one first fetches the MeetingInfoV2 page and ignores the result. It then posts its own field set to registeredit, with a hand-typed QRCodeSaveDir, MID, IsHotel and numbered save-string keys such as MemberName1 and BillCompanyName0. When the page's form or script changes, those tests keep passing while real users would fail to register. The quota and invoice tests in this file should instead register through the form the page actually serves, sending what its script sends. They should fill in only the people and invoice rows that matter to each test.

The quota test and the invoice test in this file each do a throwaway GET of MeetingInfoV2.aspx?ID=. Each then calls MeetingSite.Post with a field list it builds itself. That list holds INCID as the class id plus a comma, MID "0", IsHotel "0", a QRCodeSaveDir built from _site.SiteDir, and StudentID/BillList strings from MeetingSite.SaveString with suffixes numbered by hand. The invoice test even spells out empty Invoice0, BillAddress0, BillPhone0, BillBank0 and BillMail0 entries. None of this is checked against the served HTML. A renamed input, a new hidden field or a change in how rows are numbered would go unnoticed.

The shared helper is changing to read the page instead. RegisterForm loads the page's regForm form. Register first checks that the page script really posts the form to '?method=registeredit'. It then sets CID and INCID for the ticked batch and builds StudentID and BillList from the page's students and bills tables, numbering row fields from the page's first row. The hidden and default fields come from the page itself. So in this file I describe each person and invoice as name/value pairs without suffixes and let the helper do the rest.

I could keep MeetingSite.Post and only swap SaveString for a smarter encoder. That would still hard-code QRCodeSaveDir, MID and IsHotel, which the form already carries, and it would still not prove the page posts there. Going through the form is the point, so I drop the pre-GET too: RegisterForm already does that fetch.

Edge cases. The quota test registers two people with no invoice, so it passes an empty array of bills, new string[0][]. The helper must then still send a valid empty BillList rather than failing. The invoice test used to send blank address, phone, bank and mail fields. Now I give only company, taxpayer, people count and money. Whether the omitted invoice fields still reach the server as blanks depends on what the Rows helper emits for the page's row template, and that needs a look. The later SQL, which reads MAX(ID) from Register_Meeting_MemberRegister for the resource and its MemberID, does not change.

The other meeting tests (the sign-in test and the main registration test) move to the same helpers, and the main test's private Register overloads go away. The assertions here stay as they are. The registration response must still start with "{value:0,". Member b must still see registerCount "2" from GetSurplusRegisterNum after a's two-person registration. The invoice registration must still be the row the rest of that test looks up.